The admin code-behind pages, including the page that adds a new information item to a column, are hard to read. Conditions are written backwards with redundant comparisons, such as `false == this.IsPostBack` and `0 == string.Compare(...)`. String and SQL concatenations are wrapped in layers of needless parentheses. I want these pages rewritten in plain, idiomatic C# so that reviewing and maintaining them is less error-prone. Nothing may change in what the pages do. Every generated HTML snippet, SQL statement, alert script and redirect must come out exactly as it does today.

The add-info page has two handlers. Page_Load fills a title link pointing back to the column and sets the default publish time. Button1_Click validates the form, optionally saves an uploaded image under a dated folder, and fills in an empty intro, keywords or description. It then checks that the alias is unique, builds an insert statement by concatenation, regenerates HTML, and writes an alert script. The logic is fine. The problem is the form. Tests are written as `false == x`, `true == x`, `null != x` and `0 == string.Compare(...)`. Many concatenations are nested in parentheses that mirror evaluation order instead of intent. The same pattern runs through the sibling pages (edit info, add column, link list, labels), so I will clean those the same way.

The plan is purely mechanical. `false == this.IsPostBack` becomes `!this.IsPostBack`, and `true == this.FileUpload1.HasFile` becomes the bare property. The null checks and the integer comparisons put the variable on the left. Redundant grouping comes off casts, method arguments and string chains. In the title markup, the literal "添加信息" and the opening anchor tag can be merged into one literal, because they were only ever concatenated next to each other.

The risk in flattening a concatenation is changing what gets added to what. Where the old code read `iColumnID + ("...")` inside a chain that starts with a string literal, left-to-right evaluation still concatenates rather than adds, because the left operand is already a string by then. I need to check each flattened chain for that: in the title markup, the `Response.Write` script, and the `gHtmlAll` argument the integer always follows a string. For `(int)LorvobexSqlHelper.ExecuteScalar(...) > 0`, the cast binds tighter than the comparison, so dropping the outer parentheses keeps the meaning. The same holds for the `+ 1` on the label order and column depth queries in the other pages.

I considered going further, for example replacing `string.Compare(sIntro, "") == 0` with `string.IsNullOrEmpty`, or dropping the trailing `+ ""` in the column-name query. I am not doing either. `string.Compare(null, "")` does not return 0, so `IsNullOrEmpty` would treat a null differently, and this pass should change no behavior. The trailing empty string is harmless. Moving to parameterised commands or a string builder is also outside this pass. The insert statement keeps its exact text and its field order, and only the outer parentheses around the whole expression go.

Other things stay as they are: the upload path layout, the `IsImage` check, the 80/200/100 cut lengths, the comma normalisation of keywords, the early returns with their label messages, and the `iInfoCount == 0` trigger for regenerating the column page. The sibling pages get the same treatment in the same spirit. Before finishing, the files not yet touched probably still need a look for the same Yoda and parenthesis patterns, so the codebase stays consistent.

A test should pin down output equality. For a given ColumnID and column name, the `pTitle` markup should match byte for byte, including the back-link and "▲". For a fixed set of form values, the generated insert SQL and the success script with its redirect URL should match. The paths that hit each early return should still show the image-format, upload-failure and duplicate-alias messages. The postback branch should still skip the title and time initialisation.